When the test data detail query gets a start time but no end time, the date filter still applies an upper bound built from an empty value. This probably returns no rows. A start-only search should return every visit from the start time onward, with no upper limit.

Today, whenever `bt` is non-empty, the query appends both `iv.wks_visit_date >= @bt` and `iv.wks_visit_date <= @et`. It always adds `@et`, falling back to an empty string when `et` is null. Comparing a visit date against an empty string probably converts to a minimal date or fails to match anything. Either way, a caller who supplies only a start time gets an empty or wrong result instead of an open-ended range.

I keep the begin bound as it is. I add the end clause and its parameter only when `et` is non-empty, so null and empty behave the same and simply drop the upper bound. I do not bind DBNull, because `<= NULL` would also match nothing. The end bound stays nested under the `bt` check, so an end time without a start time still adds no date filter. Tests should check three cases: start only returns all visits from `bt` onward, start plus end filters inclusively on both sides, and an empty `et` behaves like a null one.